Tests in more than one test class need survey points built the way the drawing keeps them: an MM_PT insert with MM_PNT set and a point number. The helper for this lives privately in one test class. Another test builds its markers by hand, with no number, and may not match what real points look like. One shared way of making a point would keep the tests consistent.

Today one test class has a private AddPoint that looks up the MM_PT block. If the document lacks the block, it copies it in from Program.Defaults. It then creates the insert with default attributes, sets MM_PNT to 1 and MM_NR to the number, and adds the insert to the active layout. Elsewhere, a test that needs three markers selected before a cloud does its own work. It copies MM_PT in unconditionally, sets only MM_PNT, never sets MM_NR, and only adds each marker to the selection, never to the layout entities. So that test works with bare, unnumbered inserts that are probably unlike real drawing points.

I'll move AddPoint, unchanged, into the shared test host class and make it public static. That class then needs usings for vdFigures, vdObjects and vdPrimaries. I'll delete the private copy here. The marker test will call AddPoint with names "P0" to "P2" and select the inserts it returns. Those markers will now also sit in the layout. That test should still pin down the same behaviour as before, though the added layout entities are worth a check.